The framework namespace is being renamed from EllaLio.BJFramework to EllaLio.ZendaNex. The monthly-card UI code still imports and fully qualifies the old namespace, so it will not compile against the renamed framework. It needs to point at the new namespace so the project builds again.

This file pulls in EllaLio.BJFramework.Runtime.Prefab and EllaLio.BJFramework.Runtime.UI through using directives. Where it builds the monthly card's recharge info, it also names EllaLio.BJFramework.Runtime.GameManager.Instance.PlayerContext in full, casts the result to ProjectXPlayerContext, and then asks the LB SDK interface for the recharge goods info. Once the framework lives under EllaLio.ZendaNex, each of these references breaks. I only need to swap the namespace prefix: keep the sub-namespaces Prefab and UI, and keep the GameManager call and the cast exactly as they are.

I could add a using for EllaLio.ZendaNex.Runtime and shorten the call to GameManager. I'd rather leave the fully qualified form, though, so the edit is purely mechanical and matches the rest of the UI code doing the same rename. A namespace alias would just keep the old name alive. Many other UI files need the same swap, so the real check is a full build with no remaining BJFramework references.